In the lens-dirt test, the call to `locked.Run` packs the Harmony patch setup and the unpatch teardown into inline casted lambdas that wrap across two dense lines. It is hard to read or change safely. The test should read plainly, with the same behaviour: patch the Texture2D constructor before the frame, unpatch after, and keep the same assertions.

Right now the test opens the locked file with FileShare.None and passes `locked.Run` three arguments. The first is an `(Action)` cast lambda that patches the single declared constructor of the stub `UnityEngine.Texture2D` with the `Make` postfix. The second is "frames 1". The third is another cast lambda that calls `UnpatchAll` for "fensatro.tests.dirt". It works, but the casts and the wrapping hide which argument is which. The comment about patching only after the host has made its own texture also reads poorly against that tangle.

I'll declare two typed `Action` locals next to the `Harmony` instance, `count` for the patch and `stop` for the unpatch. Then the `Run` call becomes a single readable line. Typing the locals as `Action` makes the casts unnecessary. The lambdas are only created at that point and not run, so the constructor is still patched inside `Run`, after the host's own texture exists. `Made.Clear()` still happens before the run. The assertions stay the same: the `dirtTexture` value "LensDirt", the Spanish error text in `Output`, and exactly one entry in `Made`. They should still pass, because nothing about when things run changes.